When an MS quote is added to Vista and Vista's validation refuses the header save (for example, the customer is not on file), QuotesForm.Add goes on to the quote details anyway, and the caller never learns why the header failed. What's wanted is that a refused header stops the add, creates nothing, and hands back Vista's validation messages so the user can see and fix the problem.

Today QuotesForm.Add calls form.Save(tran) for the header and reads result.rows. It never looks at result.success or result.validationResults, so it goes straight into the loop over quoteDetails. On a refused save, rows may be null or empty. The details then refer to a quote that doesn't exist in the transaction, and the real cause, Vista's validation message, is lost. I'll check success right after the header save. If it failed, I'll add each validationResults entry's ErrorMessage to the existing errors list and return with a null CreatedKey before any detail is touched. That fits the existing (CreatedKey, Errors) return shape, so callers need no change. I prefer this to throwing or to letting the detail saves fail on their own, because the message callers get is the one Vista gave. One edge case: validationResults could be null on a failed save. I'll want to see how the IForm implementations fill it before I decide whether to guard against that.

For the test, I'll use a form whose IForm.Save always returns (false, null, one validation result) with no properties, so nothing depends on the database. I'll call Add with a quote header and no details, and assert that the returned errors are exactly that one message, "Customer 9 is not on file." A transaction of null is enough, because the stub ignores it.